Hovering a build plan with the command view shows nothing about what it needs. Players have to see the plan's construction requirements while they hover it, and that display has to clear once the hover leaves the plan. Without this they cannot tell which materials to gather.

Right now the setup builds `_visuals` as a `CommandVisuals`, passing the HUD materials and colours, and then goes straight on to the follow and attack controllers. Nothing ties hovering to the build-part icon display. So even when the visuals know a build plan is under the cursor, `World.buildPartIcons` never hears about it. I want to subscribe to `_visuals.onHoverChanged` right after construction. The handler reads `_visuals.HoveredBuildPlan`, looks up its template in `World.buildPartManager.BuildPartTemplates` by `templateIndex`, and passes that part to `DisplayConstructionRequirements`.

I'm using the hover event rather than polling every frame, so the icons update only when the hover actually changes. Passing null when nothing is hovered is what clears the display. `buildPartIcons` may be missing in some scenes, so the call is null-conditional. I still need to check that `onHoverChanged` fires when the hover leaves a plan, not only when it enters one. A test should hover a plan, check that its requirements appear, then hover away and check that they clear.